Task-dialog options that should close the dialog with a custom number do not work. The core dialog refuses any result that is not a DialogResult member, so callers cannot tell which option was picked. The chosen number must be readable after closing, and the second description line must still show.

Today the extension SetButtonOptions joins description and description2 with Environment.NewLine. It then passes the integer dialogResult straight to the core FrmTaskDialog overload along with the image. The comment on the change says numbers outside the DialogResult members are refused there. So the option either fails or never reports the value the caller asked for. Casting a number into DialogResult is the obvious route, and it is exactly what gets rejected. Instead I use the core overload that takes both descriptions and an Action<Form>. The action stores dialogResult in dialog.Tag, and callers read the number from Tag. Because the core handles description2 itself, I stop joining the lines by hand.

That overload has no image argument, so the image passed in is no longer forwarded. I need to check whether any caller depends on an option image. EnableOption is still called after setup, so disabled options stay disabled. Callers that compared the dialog result against the number probably need to read Tag instead, and I need to review them. A test should click an enabled option and assert that Tag holds the number. It should also check that a disabled option cannot be chosen.